Several upload and session call sites still use the old names of shared helpers: auth-session loading, the mutation-authorization currency check, chunk payload length, upload error-code and JSON string-field reading, hash forgetting, server file listing and launcher watching. Those names no longer match the helpers, so the code either fails to build or reads misleadingly. Every caller should refer to the helpers by their current names, with no change in behaviour. Session renewal fallback, authorization checks, chunk sizing and session-not-open reporting must all work exactly as they do now.

The closures in this file call a set of shared helpers on Program: `LoadAuthSession` when resolving the renewal session, `IsMutationAuthorizationCurrent` in the various `IsAuthorizationCurrent` and `IsConflictRecoveryCurrent` members, `ChunkLength` when sizing a chunk buffer, and `ReadErrorCode` and `ReadJsonString` when handling a rejected chunk upload. A sibling file calls `ForgetFileHash`, `FetchServerFilesAsync` and `WatchLauncherOwnershipAsync` in the same way. The helpers now go by different names, so these call sites point at names that are no longer the right ones.

I will point every caller at the current name directly. I could add thin forwarding methods under the old names to keep callers untouched, but then each helper would have two names and readers would have to work out which one is real. Updating the call sites is mechanical, and it keeps a single name per helper. Signatures and argument order stay exactly as they are at each call.

The renewal path needs the most care. It reads `(a == null ? null : LoadAuthSession(a)) ?? listenNoSession`, and its comment promises that a missing file, or one that does not load, falls back to the listener's starting session. That only holds if the load helper returns null on failure rather than throwing. `TryLoadAuthSession` suggests a null-on-failure contract, but I still need to confirm that it returns null instead of throwing when the file is corrupt or unreadable. If it throws, the fallback silently breaks.

The chunk-length helper has to keep the same parameter order: file size, chunk size, chunk index, total chunks. It must also keep returning the short final length. The comment's example is a 10 MiB file with 4 MiB chunks and 3 chunks in all, where chunk 2 is 2 MiB. The buffer is allocated from that value, and the offset still comes from the session's chunk size, so a mismatch would corrupt the read. For the rejection path, `ReadUploadErrorCode` must pull the same error code out of the body that `UploadSessionGuard.IsSessionNotOpenRejection` expects. `ReadStringField` must return null when the body has no "state" field, so that the "not_open" fallback still applies.

In the other file, `ForgetUnchangedContent` has to accept the full path, the known-hashes map and the gate in the same order. `GetRecentFiles` has to return the same server listing shape that `FetchRelayStatesAsync` builds ordinal-keyed states from. `WatchLauncherAsync` has to take the pid, the cancellation source, its token and the start ticks. I should also search the project for any remaining uses of the old names outside these two files, so nothing is left half-renamed.

A clean build is the first check. Behaviour tests should cover these cases. A missing or unloadable renewal file must resolve to the listener's session. The last chunk must get the shorter expected size while earlier chunks get the full chunk size. A session-not-open rejection must raise `UploadSessionUnusableException` carrying the body's state, or "not_open" when the field is absent. Authorization checks must still return false once the conflict-recovery scope or the mutation authorization is no longer current.